The atom configuration types go by several different names across the game. The molecule AI picks its attack, idle and retreat behaviour by config type using the names Offensive, Agile and Defensive. Elsewhere the same types are called Regular/Tritactic/Dectron, or Front/Frontside/MinusY, or MinusX. These names do not match each other, and they do not match the stats the atoms raise. I want every place, including the AI behaviour selection, to use one set of names: Attack, Agility, Speed, Gravity, Capacity, Defense, Stealth and Special. Each molecule should still get the same behaviour it gets today.

The AI controller builds an action delegate from the current objective: Attack, Idle or Retreat. For each objective it switches on this.Molecule.ConfigType and picks one handler per type. OffensiveAttack, AgileAttack, CapacityAttack and DefensiveAttack are examples, with matching Idle and Retreat variants. The case labels for three of those types are Offensive, Agile and Defensive. Speed, Capacity and Stealth already use the stat-style names.

The problem is that ConfigType is referred to under several vocabularies. The colour map uses Regular through Octane plus Default. The inventory description switch uses Front, Backside, MinusY, PlusY and Phase, and the core stats call uses MinusX. The gun cluster uses Regular. The item descriptions make the intended meaning plain: one atom increases offensive power, another rotation and strafing, and so on. So the natural single vocabulary is the stat names. In this file that means Offensive becomes Attack, Agile becomes Agility and Defensive becomes Defense, in all three objective switches.

I only rename the case labels. I keep the handler names, since OffensiveAttack or DefensiveRetreat still describe the behaviour, and renaming them would spread the change for no functional gain. I also avoid keeping old names as enum aliases next to the new ones. Two aliases of the same value in one switch would collide as duplicate case labels, and the aliases would leave the naming confusion in place. The mapping must stay semantic: the old Offensive slot goes to Attack, not to whatever enum value happens to sit in the same position. I still need to check the case between Speed and Capacity in each switch and make sure it uses Gravity. I also need to check how the fallthrough or default path treats Special, the core type, so it behaves as the old default/core type did.

Every other reference to the old names, across files I have not opened yet, has to move at the same time, or the build breaks. The inventory loop counts config types by row, so the enum order probably matters there and should be checked against the item grid. A test should assert, for each objective and each ConfigType, which handler gets selected. It should confirm that Attack, Agility and Defense still reach the offensive, agile and defensive handlers, and that no type falls through unexpectedly.